The coroutine in Grenades is named Wait1Seconds, but it does not just wait one second. It enables the bom collider, waits two seconds, disables it, and removes the boom objects. The name misleads anyone reading or calling it. Several other scripts have the same problem. The coroutine should be named for what it actually does.

Right now Grenades starts Wait1Seconds when the object is named "grenades". That coroutine turns on the BoxCollider of "bom", yields WaitForSeconds(2.0f), turns the collider off, and then cleans up the boom objects. The comment in Start says the tag exists so that clones are found by the cleanup in Wait1Seconds. So the name is wrong twice: it is two seconds, not one, and the point of the coroutine is the blast window, not the wait. The same copy-pasted name shows up in AutoDestroyAudio and NextWave, and as Wait1Second in Bullet, each with a different body, so I'm renaming those to descriptive names in the same pass.

I'll call this one BlastForTwoSeconds. I'm renaming it rather than shortening the wait to fit the old name, because the two-second window is intended gameplay. I need to update the StartCoroutine call and the Start comment that refers to it. Since it's started by method reference rather than by string, the compiler will catch any caller I miss. Behaviour doesn't change, so the only checks worth doing are a build and a quick grenade throw: the collider should be active for two seconds and the boom clones should be removed afterwards.